The generation regulation can drive several generators for heating, cooling and hot water, but it has no code yet that shares each hour's demand among them according to the chosen management mode. The modes are: no priority (split by nominal power), cascade (priority order), and alternating single-station with a switching hold. Generators installed as an assembly of identical units must be scaled by their unit count. Dual-service machines must split their time between hot water and space conditioning. A machine already cooling this hour must not also heat. Without this, each generator's consumption and the unmet demand carried to the next hour are wrong.

The class already has what these strategies need. It holds per-service generator position lists (m_List_Pos_Gen_Ch, _Fr, _Ecs), nominal power shares (m_Rat_Pngen_*) and nominal powers (m_Pngen_*). It also keeps a switching counter per generator, an assembly count per generator, the set of generators running in cooling this hour, and the totals m_Phi_Vc_Tot and m_Qprelec_Tot. What is missing is the code that actually runs the generators. Three modes times three services would mean nine near-identical loops. So I want one routine per service that runs a single generator and returns its unmet demand. The modes then differ only in how they pass the demand along.

Assemblies are handled the same way in every service routine. The unit count comes from m_Nb_Assemblage_Generateurs_Base_Appoint and defaults to 1. I divide the request by that count before running the generator. Then I multiply its final energy consumption, add Phi_vc and Qprelec times the count to the totals, and return Qrest times the count.

Heating has three early exits, each returning the request untouched. The first is when the generator is already in m_generateurs_en_froid. The second is when it is a hot-water-only machine (IdEcs_Seul == 1). The third is when its available share, 1 − R_fonctecs, is ≤ 0. That share is passed to Run_Ch as a new third argument. So every other Run_Ch and Run_Fr call in the project, such as the water-loop and cooling-tower paths, has to pass an explicit 1.

Cooling works the same way, with one extra case. For a triple-service thermodynamic machine, the switching time Rat_TempsdeBasculement_Fr is also subtracted, but only when R_fonctecs > 0. A cooling generator is added to m_generateurs_en_froid only when its request is > 0. The dispatch order is therefore hot water, then cooling, then heating. Running cooling before heating means that set is filled before the heating check reads it. I still need to confirm that the set is cleared at the start of each hour. The upstream auxiliary calculation in the sibling file also reads it. Hot water always runs with a share of 1.

No-priority mode gives each generator the total demand times its power share and sums the leftovers into m_Q_rep_*. Cascade mode passes each generator's leftover on to the next one. Alternating mode first updates a switching counter. If the remaining demand is below the generator's Rdim times the next generator's nominal power, the counter drops by one, never below 0. Otherwise it resets to m_Nbasculement. The generator runs only while the counter is > 0. The index lIndice_Gr + 1 assumes m_Pngen_* has an entry past the last generator. I need to check how that array is built. For heating and cooling, nothing runs and m_Q_rep_* is left as it was when the season flag (Aut_eff_gen_ch or Aut_eff_gen_fr) is not 1. Hot water has no such flag.

I considered checking for each service inside each mode. Instead, each mode calls three delegate fields, m_Gestion_*_Avec_Sans_*. These are bound once, either to the service method or to a no-op when the service has no distribution. Their assignment during setup still needs to be written or checked.

Tests should check the following:
- An assembly of N units returns N times a single unit's leftover and consumption.
- Generators flagged hot-water-only, or with R_fonctecs = 1, leave the heating demand unchanged.
- A generator that cooled this hour does not heat.
- Cascade passes leftovers in list order.
- No-priority splits demand by power share.
- The switching counter counts down to 0 and resets to m_Nbasculement above the threshold.
- With a season flag off, m_Q_rep_* is left unchanged.